The shared HTTP helper in Draviria.Common, which the tools and tests use to call the discovery and management web services, has no test coverage. A bad change to how it sends requests, reads replies, reports service faults or masks passwords in its logs would go unnoticed. Its three deserialization paths also leave the response stream open after reading the JSON. I want the streams released once the reply is read, and tests that exercise the real client against the test service. I also want in-process tests for the JSON-string variants of the discovery calls and for the input validation rules.

The helper has three places that read a reply: a DataContractJsonSerializer is built for T, ReadObject runs over the response stream, a debug line is logged, and the result is returned. None of them closes the stream explicitly after reading. With HttpWebRequest, a response that is not released probably keeps its connection checked out of the small per-host pool. A test that makes several calls in a row to the same service could then stall or time out on a later call. My new test does exactly that: a POST, a GET, another POST, then a faulting call.

The fix I prefer is a single Close call right after each ReadObject. The alternative is to restructure each block around a using statement, but these methods already weave WriteDebug and WriteExit calls and catch blocks through the read path. A one-line close keeps that logging order intact and touches nothing else. Closing twice is harmless if an outer using also disposes the stream, so I don't need to work out exactly how each of the three paths is scoped.

For the HTTP test, I post an AddServer body to the test service's discovery URL through HttpPost and check that the returned ServerInfo's SystemName is "rack1-node1". Then GetMemoryInfo through HttpGet should give three entries, and SetServerLIDDisplay through SendHTTPRequest should give a RestResultInfo with Result "OK". The fault path needs the overload that takes two extra booleans: an empty sessionId should surface as a HiException whose message is "The remote service reported an error: The session id is empty or not valid." That exact text is what callers show users, so I pin it.

The AddServer body carries the password, so the test also checks the logs. I capture TestLog.Text() before the calls, take only the new tail afterwards, and assert that it contains "password":"********" and does not contain "Adm1n-pass". Slicing by the earlier length keeps output from other tests out of the assertion. This needs the fixture to share the test log with the helper, which I should confirm.

The in-process class needs no HTTP at all. It calls ServerFactory.Initialize with LOGLEVEL.LOG_ALL and a fresh Bmcs.NewBasePath(), adds a server on a ServerDiscoveryImpl, and parses the JSON-string methods. GetServerJsonObject should give SystemName "rack1-node1", memory should give three items, CPU two, and the second event log entry's EventMessage should be "PSU1 lost AC input". This checks that the string variants serialize the same data the typed calls return.

For InputValidation I want the boundaries written down. IsValidIPAddress accepts a dotted quad and a hostname like "bmc-1.example.test". It rejects an octet of 300, a three-part address, a label starting with a hyphen, and the empty string. User IDs may contain a domain backslash, dots and @, but not spaces or nothing. Passwords may contain spaces and punctuation but not a newline, and 129 characters is too long. IsValidGUID accepts a fresh Guid and rejects "not-a-guid". The new usings for Common, the web service contract and impl, ServerAPI, Storage and WebServices.Common come with these tests.